When a new record is started on this screen, the date picker under the number combo keeps whatever date it had instead of showing the working date. A separate, stray date picker sits in the panel above the tabs instead. New records should start with that visible date set to the working date.

Today vbn is its own DateTimePicker, created in code and placed in pnlItems with the other non-designer controls. AddRecord sets vbn and then vcn to the working date, so the working date lands on that detached picker, not on the designer's date field. Comparing this with the bank deposit screens, whose add-defaults write first to the date picker under their number control, vbn probably means the picker under cbpvtype here, which is dtprqstdate. I will make vbn an alias for dtprqstdate, like the other aliases in that file, instead of repointing every use of vbn.

Once vbn is dtprqstdate, it must come out of the pnlItems.AddRange list. Otherwise that call would pull the designer's picker out of its tab page and into the panel. vcn stays a plain picker in pnlItems. Other uses of vbn probably need a check, to confirm that reading or writing the designer picker is what they want. A test should start a new record and check two things: dtprqstdate shows the working date, and it still sits under its designer parent, not in pnlItems.